In the GNSS plugin's plot entry and exit projection code, both projection paths build a ProjectedPlotEvent, store it in a local variable named evt, and return that variable on the next line. The extra variable adds noise and nothing else. Each path should return the event directly, with the same arguments and the same result, so the code reads more cleanly.

The entry projection constructs a ProjectedPlotEvent with long.MaxValue as the due time, the found edge, PlotEventType.PlotEntry, the line, the plot, 0 and projectedHit. It assigns this to evt and returns it at once. The exit projection does the same with PlotEventType.PlotExit and lastEventPlot. Nothing reads or changes evt between the assignment and the return, so the local serves no purpose. Folding it into a direct return is a pure readability cleanup. I keep the comment that explains long.MaxValue as the marker for an event with no tick due time. I also keep the fallback paths that log "No edge found…" and return null.

The constructor arguments and their order stay exactly the same, so behaviour and the type returned do not change. The exit path still builds projectedHit with ReceiveTime = dueTime and Speed taken from lastPosition first. No callers need to change. Existing tests on the projected entry and exit events should pass unchanged. If any test exists, it should check that the due time is still long.MaxValue and the event types are still PlotEntry and PlotExit.